The shop code names packet types inconsistently. The same purchase request is called BUY_ITEM_REQ, BUY_ITEM, SHOP_BUY, CL2GW_BUY_ITEM and SHOP_BUY_REQUEST in different places. Its reply is BUY_ITEM_RES in some places and BUY_ITEM_SUCCESS or BUY_ITEM_RESULT in others. Each packet type should have one name that matches its message class, so that senders and handlers clearly refer to the same packet and stay easy to maintain.

In Popup_ShopBase, the purchase flow sends a DeveloperPayload request tagged DEVELOPER_PAYLOAD_REQ and a BuyItem request tagged BUY_ITEM_REQ. The event handler then matches BUY_ITEM_RES and DEVELOPER_PAYLOAD_RES. Other shop classes refer to what is probably the same buy exchange through entirely different Packet.Type members. Popup_Shop, which derives from this base, even checks BUY_ITEM_RESULT while the base checks BUY_ITEM_RES. With that many names, nobody can tell whether they are aliases, and a handler can easily be written against a name the server never sends.

The consistent rule is to name each packet type after the payload class it carries: BuyItem, BuyItemResult, DeveloperPayload, DeveloperPayloadResult. Because the payload is already a class with exactly that name, sender and receiver are paired automatically. I prefer this to choosing one of the existing SCREAMING_CASE spellings, since those vary by prefix (CL2GW_, SHOP_) and suffix (_REQ, _REQUEST, _RES, _RESULT, _SUCCESS). Once the enum has been renamed, every remaining use has to move with it: Popup_InGame_Shop, UI_Refill_Ticket, Cell_Vault_Item, Cell_Hot_ShopItem, Cell_ShopItem, Popup_Save_Money and Popup_Shop, including billing, VIP and ad-reward types. The compiler will flag any reference I miss. Whatever wire values sit behind the enum must stay as they are, and I still need to verify that. A test should check that a BuyItemResult packet unlocks the screen in the base handler and that a DeveloperPayloadResult reply is still routed to the payload branch.